The DNS message class spells its answer-section property "Anwser". The misspelling shows in code that reads resolved records and in the JSON text from ToString(). Both should use the correct word "Answer" so callers and anyone reading logged output aren't tripped up.

Right now the message class exposes the answer records through a property named Anwser. ToString() writes them under the JSON key "Anwser", joining the objects with commas between items only. The parser fills Anwser from ReadRecords using header.ANCOUNT. The DoH lookup checks it for null or empty, then keeps type 1 records with FindAll. The typo is just a naming slip, but because the property is public it leaks into every caller and into the logged response text.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one list. I'll update the parser assignment and the DoH caller together, and I still need to look for any other references. Anything that parses the logged JSON for "Anwser" will break, so that should be checked. A test should confirm that ToString() emits "Answer" with the right comma separation for several records, and that parsed responses populate Answer.